On Linux and macOS, constructing the local storage class throws PlatformNotSupportedException because it relies on a named system semaphore. This makes the SDK's local store unusable off Windows. It should work on every platform, keeping the shared cross-instance lock where the OS supports one.

Right now the constructor calls Semaphore.TryOpenExisting("nokia_noa_local_store") and, if that fails, creates a new Semaphore(1, 1) under that name. Every instance ends up on one system-wide mutual-exclusion lock. On non-Windows .NET, named semaphores are not supported, so this path throws PlatformNotSupportedException and the object cannot be built. I'll wrap the open-or-create in a try and catch that exception specifically. In the catch I'll fall back to an unnamed Semaphore(1, 1), so each store instance locks only for itself. The alternative is an OS check up front. But catching the exact exception follows the runtime's real behaviour and leaves the Windows path untouched.

The trade-off is that off Windows, two store instances, or two processes, no longer share the lock. I'll note that in the comment. The read and write methods keep using _s as before. A test should check that construction succeeds on a non-Windows runner and that a read or write round-trip works. On Windows, two instances should still share the named semaphore.